The gold invoice flow, like several other vertical and demo flows, names invoice kinds, payment terms and payment methods in its own way ("Sales", "GoldScrapPurchase", "CreditSale", "Installments", "Settlement") instead of using the one vocabulary the shared sales domain defines. These names should converge on that shared set. A gold sale should then be an ordinary sale, and a scrap-gold receipt an ordinary purchase, so that invoicing, posting and reports treat them like any other document. The making-fee mode should also use the shared name for a percentage of the gold value.

Today the gold handler builds its sale with `InvoiceKind.Sales` and quotes each piece with `GoldMakingFeeMode.Percent`. When used gold is traded in, it saves the receipt as `InvoiceKind.GoldScrapPurchase`. That receipt carries one line for the scrap item, priced at `r.Rate18` for the summed pure weight, and it references the sale's id. Other verticals do the same kind of thing: build orders use `InvoiceKind.Sales` and `SystemAccounts.BuildPrepayAccount`, and the demo seeding uses `CreditSale`, `PaymentTerm.Installments` and `PaymentMethod.Settlement`/`CardToCard`. New code, such as the contract invoice command, already writes `InvoiceKind.Sale`. So the shared vocabulary is clearly `Sale`, `Purchase`, `Installment`, `Cash`, `CardPos` and `CustomerAdvances`, and the stray names need to go.

I could keep a gold-specific scrap kind so receipts stay easy to tell apart. But that would spread special cases into posting and reporting. The receipt is already recognisable because it references the sale's id and carries a description of the used gold in its notes, so `InvoiceKind.Purchase` loses nothing. For the fee I map `Percent` to `PercentOfGold`. I need to check that the quote math reads it as a percent of the gold value, as the old mode probably did, so that quoted prices don't shift.

The rest of the handler stays as it is. With no used gold it returns the sale id right away, and the national ID is never checked. When there is scrap, the receipt is posted at once while the sale stays saved. Every other caller of the old names needs the same rename: build orders, the demo company and any remaining screens or reports that filter on the old kinds. A test should pin down three things. A gold sale saves as `Sale`. The scrap receipt saves as `Purchase`, with its line quantity equal to the summed pure grams and its reference pointing at the sale. A sale without used gold produces no receipt.